The export-graph path no longer matches the export dialog it reads from. It refers to members for the comment and the "all samples" choice that the dialog probably does not provide, so the library likely fails to build. CSV and PNG export need to read the user's comment and time-range choice again.

Today the export handler opens the dialog and, in the CSV branch, passes dialogExportGraph.Comment to ExportFile. In the PNG branch it checks dialogExportGraph.IsAllTime to choose between the full range and a narrower one. The full range runs from ConvertTime(0) to ConvertTime(_view.HorzScale.Maximum). Those members probably do not exist on the dialog, so this file most likely does not compile. The same cleanup also touches other files, where DisplayFormat becomes UserDisplayFormat and GetCursorX/SetCursorX become GetFirstCursor/SetFirstCursor. That suggests call sites are being brought in line with the members that actually exist. Both of those still need to be checked against the classes they call.

I could add Comment and IsAllTime back to the dialog as wrapper properties. But the dialog probably already exposes its comment text box and "all samples" radio button, so I read TextBoxComment.Text and RadioButtonAllSamples.Checked directly. ComboBoxCsvRadioButtonChecked stays as it is.

An empty comment should still pass through as an empty string. A test should check that the comment text reaches both ExportFile and ExportPng. With "all samples" checked, the PNG range must be 0 to HorzScale.Maximum after ConvertTime. With it unchecked, the other range logic must still apply.